A trend report by day or by week that spans a year boundary loses the last period of the first year. With a range from 31 Dec 2012 to 1 Jan 2013, the Dec 31 sample, which is day 366 of a leap year, is missing from the day report. The same sample, which falls in week 53, is missing from the week report. Reports should include every sample in the chosen range, whatever period type is used. While in this area, I also want tests that cover two things: an ID-column selection that is restored after a restart, and report setups opened on an empty database.

The trend report turns the start and end dates into a from year and value and a to year and value. It then walks the years, setting a low and high period value for each one. For the first year and for any year in the middle, the high value is `PeriodMultiplier[(int)PeriodType]`. That table holds 52 for weeks and 365 for days and hours, so day 366 of a leap year and week 53 never enter the filter unless they sit in the last year. The cap on `PeriodValueTo` has the same gap for weeks. Its comment says a week value of 53 or 54 is deliberately cut to 52, because `IsDayHourLeapYear` adds one only for days and hours.

The cause is that one fixed number per period type stands in for "the last period of this year", and that number changes from year to year. I could keep adding special cases next to `IsDayHourLeapYear`. I would rather ask one helper for a given year's last period. For weeks it returns `GetWeekOfYear` of Dec 31, using the current culture's calendar, week rule and first day of week. For the other types it returns the multiplier plus the leap-year adjustment. The week number for Dec 31 then comes from the same culture settings that label and bucket the samples. That matters more than any fixed 52 or 53, because the culture decides whether a week 53 exists at all.

The first-year branch, the middle-year branch and the `PeriodValueTo` cap all need to call the helper, and their comments need fixing. The `PeriodMultiplier` doc should stop calling its entries the highest value in a year. The last-year branch probably needs no change, since it uses the `PeriodValueTo` that was already capped. Quarters and months always end at 4 and 12, so the helper just returns their multiplier.

The test uses one sample at 9:00 on each of Dec 31 2012 and Jan 1 2013, with the range ending at 23:59:59 on Jan 1. By day, it expects one row for each date. By week, it expects two rows, both labelled 12/30/2012. Dec 31 lies in week 53 of 2012 and Jan 1 in week 1 of 2013, and both weeks start on Sunday Dec 30. This depends on the culture that the test harness sets up, so I note the reasoning in a comment next to the assertion.

I'm adding two more tests. One saves a setup that selects by ID column with the parameter "North" and reopens the database file. It puts the selection mode back to select by test point so that later tests are not affected, then checks that `IDColSelectedIndex` and `IDColString` come back. The other opens the action, HACCP and trend setups on a freshly created database and expects exactly three "No Data" message boxes.